The HID wrapper can open a device but offers no way to let go of it again. The app needs a way to close the current device cleanly, stopping device watching, unhooking input reports and releasing the handle, so it can switch devices or shut down without leaking the connection.

Today the class keeps a DeviceWatcher in watcher, a HidDevice in hidDevice with inputReceived subscribed to InputReportReceived, and a DeviceId, all set up around Open. Nothing undoes that. So a second Open, or leaving the device, probably leaves the old handle alive and the old handler still firing. With a device list now offered for picking a device, switching between devices makes this a real problem. A Close method that mirrors Open is the simplest fix, rather than scattering cleanup inside Open.

Close must be idempotent, so the watcher and device steps each check for null. Calling Stop on a DeviceWatcher is only valid while it is Started or EnumerationCompleted. The watcher's status therefore decides whether Stop is called, but the watcher reference is dropped either way. I unsubscribe the handler before Dispose so no late report reaches a dead object, then clear DeviceId. Whether Open should call Close first still needs a look. A test should check that calling Close twice, or without Open, does not throw.